On level 2 of the fraction-trap lesson, the number line should show only its two ends and the ticks for the test's denominator. The art's tenths 1 to 9 start off and must stay hidden, or the line marks the wrong fractions. Nothing checks this today.

The art of the fraction-trap number line carries tenth ticks named 1 to 9. At level 2 those should start off. The lesson should place its own ticks by cloning tick 0, once for each inner division of the test's denominator. If the tenths leak through, or the clone count is off by one, the line quietly shows the wrong partition. The lesson still runs in that case, so nothing fails.

I'll open FOFractionTrapManager at level 2, wait a second, and use "show" to log the scene. Then I'll assert that no "NumberLine(Clone)/1" through "/9" entry appears. I'll read the denominator from the first entry of the private downNum field. The count of "0(Clone)" entries under the line, not counting their Num children, should be that denominator minus one, because the two ends are the original ticks. Matching on logged names is probably the simplest check that keeps clones and tick 0 apart. I'll finish with NoExceptions.